Password recovery by email or SMS reads the employee's password from the database and sends it back unchanged, so the Employee table has to keep every password in a readable form. We want stored passwords to be kept only in a form that cannot be read back. Recovery should give the user a fresh password that works straight away for login. The message wording must stay as it is, and the old password must never appear in it again.

Today GetPassword selects both LoginName and Password for the matching email or mobile number. The Login page drops the Password column straight into the body text "Your password is {1}." for both the email and the SMS. Because the message echoes the stored value, the column can never hold a one-way hash. That is the root of it. Hashing alone is not enough: once the column holds a salted hash, there is nothing left to send, so recovery has to create a new password.

My plan is for GetPassword to return only LoginName. Recovery will call a new ResetPassword, which takes 9 random bytes, Base64-encodes them, stores a salted PBKDF2 hash (SHA-256, 10000 iterations, stored as salt:hash) and returns the plain value for the message. HashPassword and VerifyPassword sit alongside it. The login check that compares Password probably needs to switch to VerifyPassword, and I still need to find where that happens. The test fixture must seed Employee.Password with HashPassword(login + "pw") instead of the raw text. Nine bytes encode to twelve Base64 characters with no padding and never a '.', so the password can be cut cleanly from the sentence.

The email test should confirm that the mail no longer holds login + "pw". It should then pull the new password out of the mail with a regex up to the first '.', post it on login.aspx, and expect "302 /Home.aspx". That proves the reset password both is stored and verifies. The SMS test should keep the fixed prefix of the message and confirm that the old password is absent.